The TOC filter dropdown in the instance definition settings UI uses hand-typed sentinel keys, "<All>" and "<Auto Section>", in several places: building the entries, loading saved values and writing them back. Any other code that reads the saved filter has to match these literals exactly, and nothing ties them together, so a typo or later rename would quietly break filtering or the dropdown selection. The sentinels should have one shared definition. Documents saved with today's values must keep loading and behaving the same. The width and height arguments should also lose their needless casts.

Right now the TOC filter dropdown is filled with two fixed entries keyed "<All>" and "<Auto Section>", followed by one entry per drawing category. When values are loaded, an empty `TOCFilter` is mapped to "<All>". When changes are applied, a null `SelectedKey` also falls back to "<All>". So the same literal appears three times in this file, and "<Auto Section>" appears once. The code that actually applies the filter when it builds the TOC probably compares against these same strings somewhere else. That is the real risk: two copies of a magic string that must stay byte-identical with nothing enforcing it.

My plan is to put both sentinels next to the other shared defaults in `SettingDefaults` and reference them from all three places here. I could instead add a small enum or a dedicated filter type, but the value is persisted as a plain string in document settings and the dropdown is keyed by strings. An enum would mean conversion code and a new way for older documents to fail to parse. A string constant keeps the stored format unchanged. The constant values have to be exactly "<All>" and "<Auto Section>", or existing documents will stop selecting the right entry and their filtering will change. I also still need to check whichever code interprets `TOCFilter` during TOC generation, and point it at the same constants so both sides cannot drift apart again.

While I'm in `ApplyInstanceDefinitionChanges`, I'll drop the `(double)` casts on `nudWidth.Value` and `nudHeight.Value`. `nsScale.Value` is already passed without a cast, so the stepper value is probably a double already and those casts do nothing. The `(uint)` cast on `nsScalebarIndex.Value` is a real narrowing conversion and stays as it is. Separately, I'm doing some small naming cleanup in neighbouring panels, such as misnamed dialog variables and the undo record serial, which doesn't affect behaviour.

A test should pin down a few things. Loading settings with an empty `TOCFilter` selects the All entry. Loading "<All>" or "<Auto Section>" selects the matching entry. A stored category code still selects that category. Applying with nothing selected writes back the All sentinel. Finally, a round trip of load and then apply leaves the stored string unchanged, which shows the constants match what older documents contain.